The uploader can connect to a Basecamp account and list projects, messages and categories, but it cannot send anything. Picking a file and pressing the upload button does nothing. I want a chosen file attached either to an existing message or to a new message in the chosen category, with its title and body. Everyone on the project should be notified. The status line should say where the file went, or why nothing happened. A new message should show up in the message list right away. Missing input, such as no project, no file or no title for a new message, must be rejected before anything is sent.

Today the form reads only. It uses the `_reader` object (an `HttpWeb`) to fill the project, message and category combo boxes, and `Url` plus the user and password boxes give it everything it needs to talk to the server. The upload button has no handler behind it, so I am writing `uploadButton_Click`. For the writing side I want a separate `_writer` backed by `CurlExe`. I am not reusing `_reader`, because posting a binary file and getting back raw status lines and headers is probably easier through curl. The parsing helpers already work on a raw response string anyway.

Basecamp attaches files in two steps. First I post the raw bytes to `/upload`, and the XML that comes back carries an `id`. Then I send a request document that refers to that id along with the content type and original filename. For a new message the request also holds a `post` element with category id, title and body, and it goes as a POST to `/projects/{id}/posts.xml`. For an existing message it goes as a PUT to `/posts/{id}.xml`. Either way I add one `notify` element per entry in `project.Persons`.

I build the request as text, so every value goes through `Utils.NormalizeXML`. That covers titles like "Q3 & Q4", ids, the MIME type and the filename. The ampersand has to be escaped first, and the utility tests should check that. `Utils.GetMimeTypeFromFile` can need the file on disk when the extension is not in its list. That is one more reason to check `File.Exists` before doing any work.

I check the preconditions in a fixed order: a project is selected, the file exists, and a new message has a non-empty title. Each failure sets `statusLabel` and returns before any request goes out, and a test should confirm the server prints nothing in that case. If the upload response has no XML body, I report the raw response. For a new post, success means the response has a `Location` header. I read it with a case-insensitive `Utils.GetHeaderFromResponse`, since servers may send it lowercased. The new message's id is the file name of that location without extension. I build a `Message` from that id and the title, add it to `project.Messages` and to `messageComboBox`, and report it. For a PUT, success means the status line contains " 200 ". Anything else ends with "Upload failed:" and the response.

The tests need to reach the controls. That probably means dropping the designer's `Name` assignments and its `Dispose`/`components` boilerplate, and making the fields accessible. Whether anything else depended on those names still needs a look. The fake server's password becomes one with quotes and a backslash, so that the credential quoting on the curl side is exercised.

The integration tests should pin down three things. A new message gets the right category, an escaped title, the MIME type and byte count, and notifications for every person. An upload onto an existing message reports that message's title. A missing title sends no request at all.